Colour settings on the settings classes don't get through the property context. Their defaults are written as HTML text such as "#999999FF", but a Color setting can't be converted to or from that text. So it can't take its default, be stored, or be read back. Colour settings like MaterialSettings.MaterialColor should be stored as HTML text, and a stored value such as "#0000ff" should load back as the matching colour.

UMPropertyContext loads each [UMProperty] member from the store. When the value is missing, it falls back to the default and stores it. Later changes are committed in the descriptor's serialization form, and the vector settings go through type converters. A Color has no converter, yet the colour settings give their defaults as HTML text. MaterialSettings.MaterialColor therefore has nothing to turn "#999999FF" into a colour, or to turn a colour back into text. I'll add a Color converter registered the same way the vector ones are. It writes "#RRGGBBAA" in upper-case hex from the Color32 bytes, and reads either "#RRGGBB" (alpha 1) or "#RRGGBBAA" in either case. Bad text returns Color.clear rather than throwing, which matches how the vector converters return zero. 0.6 comes out as 0x99 because 0.6 × 255 is 153; truncating the bytes instead of rounding them would give the same byte.

This file's test should pin down two things. The default lands in the store as "#999999FF" under the descriptor's key. Writing the shorter lower-case "#0000ff" and calling Update gives Color.blue. The test needs the runtime namespace for MaterialSettings. The bootstrap also probably needs contexts over every [UMSettings] class, so that the settings start at their defaults in the editor.